Fuel station pins on the driver map show nothing useful today. The pin has no real position, and its callout title and subtitle are empty strings. Drivers need each fuel stop drawn at its actual location, with its name and address in the callout, the same way depot and tip site pins should behave.

The annotation's constructor receives the FuelStation but throws it away. Title and Subtitle both return "", so the callout is blank. The coordinate isn't tied to the station either, so the pin has nothing real to sit on. My fix is to keep the station in a public read-only FuelStation property. Coordinate is then overridden to build a CLLocationCoordinate2D from the station's Latitude and Longitude, and the two strings return Name and Address. Computing the coordinate from the model, instead of storing a copy of it, means there is one source of truth. It also means the map code can get from a pin back to its station. I'm leaving SetCoordinate alone; it still needs a look.

DepotAnnotation and TipSiteAnnotation need the identical treatment, exposing Depot and TipSite. The map-layers test reads Depot.Id from the depot pin. It also expects the pin counts to follow MapSettings toggles such as "Show depots", which probably takes work in the map controller too. A station with no Name or Address probably just gives an empty callout.